When a basic export is triggered from the command line, each school's upload runs without the pre-extract and post-extract session steps that a scheduled extract performs. Exporters that rely on that session setup and teardown can misbehave, and nothing from those steps is logged. The command-line basic export should match a scheduled extract.

Today the command-line basic export loops over the schools and, for each one, hands the exporter from `GetCurrent(school)` straight to `RunBasicExport`. Unlike a scheduled extract, it never opens or closes an extract session on the exporter, so any state that `PreNewExtract` prepares or `PostNewExtract` finalises is missing. I keep the per-school choice of exporter and resolve it once into a local `IExporterGateway`. That way the same instance is used for the pre call, the export and the post call, not looked up three times. Both session calls return messages, and I pass those to `Logs().LogInfo` for the school.

`PreNewExtract` wants a schedule. There is no real one here, so I pass a fresh `SchoolSchedule`, and `PostNewExtract` gets null. I still need to check that each exporter accepts a default schedule and a null argument in those calls. If `RunBasicExport` throws, the post call is skipped. A test should check that the pre call, the export and the post call happen in that order for each school, and that both messages get logged.